When the device takes a moment to answer, the Files page shows the runtime folder as empty even though it holds files. The synchronous directory listing should wait for the device's actual answer and return the real entries, however long reading that answer takes. If the device call fails, the listing should still finish, return empty and report the error as it does today. Users currently see a misleading empty folder.

In GetDirectoryEntriesCallbackSync, stateInfo.Infos is set to an empty array before EndGetDirectoryInfo is called. The intent is that the wait loop in GetDirectoryEntriesSync ends even when the end call throws. That loop probably treats a non-null Infos as "done". The callback runs on a worker thread, so as soon as the empty array is assigned, the waiting thread can see it and return an empty listing while EndGetDirectoryInfo is still reading the answer. The real result arrives too late. This is a race that only appears when the end call is slow, which fits the device answering late.

One fix would be a separate completion flag or wait handle. That would mean changing how the wait loop checks for completion. The smaller fix keeps Infos as the signal and assigns the empty array only in the catch block, before the error goes to the MessageService. Infos is then set exactly once: to the real result on success, or to empty on failure. The throwing case still ends the loop. The finally block should still get a look to confirm it does not depend on Infos being set earlier.

The test needs to reproduce the slow answer. A faked directory service completes a Task on a worker thread and invokes the callback from a continuation. Its EndGetDirectoryInfo sleeps 500 ms before returning one entry. The test calls the non-public GetDirectoryEntriesSync through reflection and asserts that the result is exactly that entry.